The object pooler still casts every `Instantiate` result to `GameObject` by hand, even though `Instantiate` returns the prefab's own type when given a `GameObject`. These casts are noise and make the pooling code harder to read. Please tidy them up without changing pooling behaviour.

In `ObjectPooler` there are two places that create pool entries. One is the setup loop over `poolObjects` that fills `listPools`. The other is the fallback branch that instantiates a random entry of `poolObjects` when the chosen pooled object is already active in the hierarchy. Both wrap `Instantiate` in an explicit `(GameObject)` cast. That cast is probably a leftover from the older non-generic `Instantiate(Object)` overload. Since `poolObjects` appears to hold `GameObject` references, the generic overload already returns `GameObject`, so the cast is redundant.

I'll drop the cast at both call sites. I'm not switching to `as GameObject` or adding null checks, because the aim is purely cosmetic and the behaviour must stay the same. That means `SetActive(false)`, adding the object to `listPools`, and the return all stay untouched. I should confirm that `poolObjects` is declared as a `GameObject` array, because if it were typed as plain `Object` the cast would still be needed. No test logic changes. Existing pooling behaviour should simply still compile and work.